On Android and WebGL, checking whether a file exists means opening a WWW request, blocking until it finishes, and reading its error. That logic is copied twice in LuaHelper's FindFile loops, and a near-identical private copy sits in the component that probes files.txt and empty.txt in the package. This duplication should go away: one shared helper both places can call, with behaviour unchanged, so future fixes to the wait logic happen in one spot.

Today both search loops in FindFile build a WWW for the candidate path inside a using block. They spin with Thread.Sleep(10) until isDone, then log the error through ScriptLog or return the path if the error is empty. The other component's ReadAssetBundleInPkg uses its own private static _RequestError, which does the same wait and returns req.error. That makes three copies of one idea, and only the private one is already shaped as a reusable function.

I'll lift that function into LuaHelper as an internal static RequestError(path), which waits and returns the error string. I'll have both FindFile loops call it and keep their existing branching: log on a non-empty error, otherwise return the path. Then I'll delete _RequestError and point ReadAssetBundleInPkg at LuaHelper.RequestError. I'm using internal rather than public because both callers probably live in the same assembly under the Scripts namespace. That still needs a quick check. I'm deliberately not reworking the blocking loop into a coroutine. That would change every caller's control flow, and the goal here is only to consolidate.

Edge cases stay as they were. The request is still disposed by the using block before the error is returned. The error string is copied out first, so disposal doesn't affect it. A null or empty error still counts as "found". A test should pin down that FindFile returns the first search path with no error, logs and moves on for failing paths, and that the package probe still falls back from files.txt to empty.txt.